The repair page of the language-aware UI compares the current language with LanguageType.Initialized, while other pages compare with English values named differently. Every page should treat English the same way: English keeps the designer texts, and any other language loads translations.

Right now UpdateLanguage in UCRepair replaces designer texts whenever W10MPCL.MultiLanguage.CurrentLanguage differs from LanguageType.Initialized.ToString(). Its comment calls this "the Initialized value". But the designer texts here are English. UCTweakAppStore compares against LanguageType.en and UCBackupStart against LanguageType.Baisc. So three pages use three names for what is meant to be the same English baseline. If CurrentLanguage ever holds a string that matches one name but not the others, some pages will keep designer text while others translate. The meaning of the check is also unclear to a reader.

I am moving all three checks to a single member, LanguageType.English, and rewording the UCRepair comment to say English. I am not tweaking each check to match whatever string CurrentLanguage happens to carry today. The enum probably needs that member, with the old names removed or folded into it. Wherever CurrentLanguage is assigned, it must produce "English" for English. Any other comparisons against the old names across the project still need a look. A test should confirm that with English selected, gbRegStore and lblFixWinStore keep their designer text. With any other language selected, text ids 1565 and 1566 should be applied.